The congregation sharing log doesn't say which way each change went. An entry for a person or an unavailable period pulled down from the cloud looks the same as one this user pushed up. Users reviewing the log need to tell what they received from others apart from what they sent.

In this sync code, when cloud data is newer, each shared person is applied locally through AddUpdatePerson with the "don't mark as edit" flag. Each shared unavailable period is applied the same way. Every item gets a log line from CongregationSharingLogCreator.CreateSharingLogPerson or CreateSharingLogUnavailablePeriod, and those calls carry no direction information. So the log creator cannot word an entry as incoming or outgoing. The fix has to go in the log creator: every CreateSharingLog* method takes a direction flag, which the meeting attendance code names `sent`.

At these two call sites the items come from the server, so I pass false, meaning received. I pass it explicitly rather than rely on any default, so each call states its direction. The same update runs across the other sharing sync files (public witnessing, speaker requests, attendance, field service, maintenance), or they won't compile against the new signatures. The upload loops ("send to cloud") still need a look to see whether they should log with true. A test should check that a person and an unavailable period received from the cloud produce log text marked as received.